After saving an entry in the wish-list fabric add/edit form, the form reads the saved row back from the general fabrics table using the selected fabric's id, not from the wish-list table. As a result, currentID and the last-updated time may not match what was stored. The form should also not fail when it has no last-updated box.

Right now, after a successful save, the form creates a MyFabrics object and looks up the row by fabricID. That is the id of the fabric picked in the combo box, taken before the save. It then copies FIELD_MYFABRICID into currentID and FIELD_MYFABRICLASTUPDATED into textBoxLastUpdated. But this form saves wish-list entries, so the row I want is in the wish-list table, under the id the controller assigned, which is addEditItemController.currentID. Reading the base fabric table by the fabric's id gives the wrong row, or none. I'll switch to MyWishListFabrics, find by the controller's currentID, and read FIELD_MYWISHLISTFABRICID and FIELD_MYWISHLISTFABRICLASTUPDATED. The inventory form gets the same fix with its own table.

The form makes no last-updated box of its own, so textBoxLastUpdated can be null. I'll guard that assignment instead of building a box nobody sees. If no row comes back, currentID stays as it was, and the later code runs anyway. A test should save a new wish-list entry and check that currentID equals the stored wish-list row's id, and that saving works with no last-updated box.